Engine-layout widget files write BTNPOS grid slots as row_col, such as "1_1", but the HUD only understands the older row-col dash form. A button placed this way does not get its grid position in the HUD. Dragging it in the editor would snap it to a dash-style key, which does not belong in an engine file. I want row_col slots placed at their correct pixel positions and moved correctly: a drag should snap to the nearest engine slot and write back a row_col value, so engine layouts edit round-trip.

Today BtnGrid.TryParse splits a BTNPOS on '-' and requires exactly one dash, so "1_1" fails to parse. HudSceneBuilder only assigns grid coordinates when TryParse succeeds, which means an engine slot never gets its grid position. EditSession's move path calls BtnGrid.FromPixel, which is the inverse of the dash grid: it counts from the top right of a 960-wide screen and returns a dash key. Even if parsing worked, a move would rewrite the slot in the wrong format and the wrong geometry. The engine grid is different. A slot sits at Begin + n * Space in LUA units, scaled to pixels by 0.8533…, with row 1 at the top because engine y points up. So row 1 col 1 is (19.63, 467.63).

I'll teach TryParse the underscore form with a strict check: exactly two parts, each from 1 to 8. The dash form stays unchecked as before. ToPixel(string) picks the geometry from the separator. FromPixel gets an engine switch that converts back to LUA units and rounds to the nearest slot. It clamps to 1..8 instead of returning null, because a drag near the edge should stick to the border slot. Rounding is banker's rounding at exact midpoints. EditSession chooses engine mode when the item's current Btnpos contains '_', so each file keeps its own format. Both callers switch to ToPixel(string) so the geometry choice lives in one place, rather than each caller parsing and then picking a grid itself.

The test adds a "1_1" slot to the engine document. It should check three things: the item count grows to 3, the slot lands at (19.63, 467.63), and moving it to (100, 100) writes BTNPOS = "7_2" into the patched text.